Train carriage capacity upgrades in the shop can be bought one level too far. The top level is capacityStats.Length, which points past the last capacity price row. Buying it likely reads a price or stat that doesn't exist. The maximum should stop at the last row.

InitCapacity walks the carriages that the current Count level allows. For each one that has no "Train{k}" parameter yet, it creates one through ShopManager.Instance.InitNewParams with a starting value of 0 and a maximum of capacityStats.Length. If levels index into capacityStats starting at 0, the valid levels run from 0 to Length - 1. The current maximum therefore allows one extra level with no matching row. The fix is to pass capacityStats.Length - 1 and update the doc comment to say "up to the last capacity price row." I'd rather do this than add index clamping in the code that reads prices, because the parameter's own limit is what the shop uses to decide whether another upgrade is offered.

Some things still need a look. Parameters already saved with the old maximum probably keep it, because InitCapacity skips any id that already exists, and LoadParam may restore a stored level equal to Length. Other parameters built with InitNewParams from a stats array length may have the same off-by-one. A test should check that a new Train parameter stops at Length - 1 and that every level it reaches maps to an existing capacityStats row.